The main window's code-behind no longer matches the names used by the controls, the view model enum and the coordinator it depends on, so the window probably does not build. It also mishandles focus. Search activation focuses the search user control rather than its text box, so the user cannot type a query straight away. The saved search-bar height for the grid view should be restored and saved while the grid is showing. Asking to edit a snippet's title should put the caret in the title box. Drag handlers should be attached when the window opens and detached when it closes.

The window's constructor creates a MainWindowCoordinator and calls AttachHandlers on it, and OnWindowClosed calls DetachHandlers. Three other places test ViewModel.SnippetsView against SnippetsViewEnum.Table: the layout restore, the layout save, and the Prepare method that stores the search bar row height. ActivateSearchControl does the same test. FocusSnippetTitle reaches into SnippetDetails.headerView.titleField. I believe these names are out of step with the rest of the project. The coordinator's attach/detach pair is probably now AttachDragHandlers and DetachDragHandlers, since drag and drop moved into its own behaviour. The grid view's enum member is probably Grid, and the header's text box is probably titleTextBox. I still need to confirm each of these against the enum, the coordinator and the header view before relying on them.

The naming mismatch is not only a compile problem. Three of the four Table checks guard the grid view's row height. If the member it compares against does not match what the view model sets, the grid branch never runs. Then UiSnippetsTableHeight would never be restored, never get its minimum height, and never be saved, and the layout would fall back to the Auto that the Prepare methods leave. Switching all four checks to Grid together keeps restore, save and Prepare consistent. The List branches that handle UiSnippetsListWidth stay as they are.

For ActivateSearchControl, calling Focus on GridSearchView or SidebarSearchView targets the user control itself. A UserControl is typically not focusable by default, so the call does little, and even when it takes focus the caret is not in the text field. I want the keyboard in the search box so typing starts a search at once, so I focus searchTextBox inside each view. I will check that both search views expose the box under that name. An alternative would be adding a FocusSearch method on the search view, but its text box is already reachable and FocusSnippetTitle already reaches into child controls the same way. Following that pattern keeps the change small.

The close path matters as well. DetachDragHandlers sits inside the try block after the selection behaviour and the drag/drop object are disposed. The renamed call must pair exactly with the one made in the constructor, or handlers survive the window. The catch stays as it is, so a failure there is still caught.

A test should pin down a few things. With the grid view active, saving the layout writes the row height to UiSnippetsTableHeight, and restoring it applies that height and its minimum. With the list view active, only the list width is touched. ActivateSearchControl should leave keyboard focus on the correct search text box for each view, and FocusSnippetTitle should leave it on the title box. Opening and closing the window should not leave drag handlers attached.